Showing a package form behaves differently depending on what asks for it: selecting a form tab, an event from the forms container, or a reload through the reloader interface. Every path should show a form the same way, honouring the active-tab flag and requested tab position.

Right now each entry point calls a different routine. When a form tab is selected, the handler looks the form up with AktualnyPakiet.GetPackageForm, marks it with OznaczWyswietlanyFormularz, and then calls WyswietlPackageForm. The container's show event calls OpenPackageForm(form, true). IPackageFormReloader.PackageFormShow calls ShowPackageForm with setAsActive and tabIndex. Another file in the window uses PokazFormularzPakietu for the same job. These routines probably drifted apart, so the outcome depends on the caller. I want the container event and the reloader to go through PrzeladujZakladkeDruku, passing setAsActive and, when given, tabIndex. The other file's caller should switch to it as well. I still need to check that it accepts an optional tab index.

The tab-selection handler needs different treatment. Its tab already exists and is already selected. Reloading the tab there could trigger selection again, and possibly loop. So in that handler I only refresh the view for the form, through UaktualnijPiknoView; the name is unclear but it fits that role. A test should cover three things. First, each entry point shows the requested form. Second, the tab index is respected. Third, changing the selection refreshes the view without reopening or re-adding the tab.